A `.ascii` (or other string directive) operand written without quotes does not stop included files from being assembled. It is only caught after the first pass, so an `.include` runs anyway and its bytes land in the ROM. The unquoted string should keep the whole program, includes included, out of the ROM.

Today CodeError, the listener that runs after the first pass, overrides EnterAsciiformat. It bumps MissingQuoteError and prints "Line N: a quoted string is missing before ...". The include handling in the prechecks and the visitor's VisitMips32code both bail out when MissingQuoteError is above zero. But by the time CodeError runs, the first pass has probably already handled `.include` and pulled in the included file's code. So a missing quote in the main file is counted too late to block the include. Checking the flag in more places would not help while the count itself happens late.

My fix is to move the EnterAsciiformat override into the first-pass listener, next to EnterIncludeTypeInstruction. It keeps the same counter and the same message, and I remove it from CodeError so nothing is counted twice. Ordering is an edge case. A missing quote that appears after an `.include` is still counted before anything is written, because the visitor checks only at the root. How the include itself is skipped when the quote error comes later still needs a look. I also need to update the CodeError summary and the comments in the prechecks and the visitor so they mention a missing quote. The test assembles a main file with `.org`, `.include`, `nop` and then `.ascii nop`. It asserts the "Line 4" message and that the first 0x400 bytes of the ROM are untouched.